The referral program screens no longer build. The view models that move between the intro, dashboard and terms pages still refer to those views through namespaces that do not match the ones the views are declared in, so the `nameof` lookups fail. Navigation should point at the views where they actually live, with the same routes and query parameters as before.

This view model builds Shell routes with `nameof(JALRONO.ProgramaReferidos.Views.ProgramaReferidosInicioView)` and the matching dashboard view. `Cerrar` picks the intro root or the intro/dashboard path depending on `_origen`. If that navigation throws, the catch block falls back to the intro root. A later path goes to the dashboard after success. The page classes now sit in `JALRONO.Views`, like the other page code-behinds such as `ProgramaReferidosDashboardView`, `ListaRutasView` and `GastoView`, so the fully qualified names no longer resolve. The intro view model uses the same stale prefix, and the dashboard view model uses yet another one, `JALRONO.Views.ProgramaReferidos`. I could add a `using` or an alias. Keeping the fully qualified form and only fixing the prefix is the smallest edit, though, and it stays uniform across all three view models.

`nameof` returns only the simple type name, so the route strings do not change at runtime. The `_origen == "Inicio"` branch, the fallback and the query parameters all behave as before. The fix is mostly about compiling again. Route registration probably uses the same type names and still deserves a look. A test should navigate from Inicio and from Dashboard, then check that closing the terms page lands on the intro root or the dashboard respectively.